The Mailcat in the shop never plays its third animation. For personal comments, sleepy never appears, and for the guided tour, takegame never appears. Each method should pick evenly among all three of its listed animations, so the lists mean what they say.

GetPersonalCommentAnimation and GetGuidedTourAnimation each build a three-entry array. They index it with UnityEngine.Random.Range(0, anims.Length - 1). The int overload of Random.Range excludes its upper bound, so only indices 0 and 1 can come back. The comments next to the calls even state this. The cause is an off-by-one that treats the bound as inclusive. I'll pass anims.Length as the upper bound, which yields 0 through 2. I'll also cut the comments down to a plain note that the int upper bound is exclusive, since the old "only two entries" remark would be wrong afterward.

Switching to the float overload and flooring would also work. But that adds a rounding edge at exactly Length and gains nothing, so the int overload with the full length is simplest. I should probably check other uses of Random.Range in the shop code for the same Length - 1 pattern. A test can seed or sample the method many times and assert that all three animations show up and nothing indexes out of range.